On a machine whose regional settings use a decimal comma, such as German, the SVG and TeX exports come out broken. Coordinates, radii, stroke widths and the TeX unit length are written as "12,5" rather than "12.5", which corrupts SVG path data and gives LaTeX an unusable \unitlength. The SVG viewBox is also wrong, because it gives the largest coordinates where the width and height belong. Exports should be the same whatever the user's locale, with a viewBox that frames the drawing. The tests should prove this by running the exports under a decimal-comma culture.

The SVG exporter builds its output by joining floats into strings, as in the circle's cx, cy and r, the path's M and Q points and stroke-width, and the viewBox. Each of those uses the current thread culture. The TeX exporter does the same with `scale` in the \unitlength line, with edge label positions, and with the vertex Size in \circle*. Under de-DE every one of these gets a comma. In SVG path data the comma already separates x from y, so "M12,5,30" cannot be parsed. The viewBox has a second fault: its comment says it takes the max coordinates as width and height, but the SVG spec wants min-x, min-y, width and height. The existing tests never see any of this, because they run under whatever culture the build machine has and only count elements and check a fill colour.

One option is to switch the thread culture to invariant for the length of each export. I would rather format each number explicitly with CultureInfo.InvariantCulture, using String.Format for the SVG templates and ToString for the TeX values. That keeps the exporters free of hidden global state and makes each call site plainly independent of locale. The viewBox becomes minPointX, minPointY, maxPointX − minPointX and maxPointY − minPointY. Values already cast to int, like the vertex \put positions in TeX, never carry a decimal separator, so they can stay as they are.

In the tests I want a small helper that runs an action under de-DE and restores the previous culture in a finally block, so a failed assertion cannot leak the culture into other tests. The SVG and TeX saves run inside it. I also wrap the GraphLab GML save and load round trip, since a locale bug there would show up as a shape mismatch on reload. Whether that exporter already formats its numbers invariantly still needs a look.

The tests should pin down several things. For SVG, the viewBox for the sample graph should be exactly "19 39 102 36", from the lowest point less size and margin to the highest plus them. Each of the two edge paths should match a pattern of dot-decimal numbers with single commas between coordinates, plus fill none, a black stroke and stroke-width 1.5, so any comma decimal fails the match. For TeX, \unitlength should match digits, a dot, digits and "mm". The existing circle and bezier counts stay as they are.